The media-download and upgrade code in the sign controller's middle layer uses local names that hide what they hold. Parsed checksums are all called `intValue`. The syndicated asset list is `syndMedAss`, which is awkward and easy to misread. The zip extractor is a one-letter `z` written with its full namespace each time. The URI for any remote file is called `drariRenFileUri`. I want these locals renamed so each name says what it holds, with no change in behaviour, so the download and upgrade paths are easier to read and review.

The code works, but its local names get in the way of reading it. In the window-property handling, each branch reads a hex string (`FontFileNameCRC`, `ImageCRC`, `SeperatorImageCRC`), turns it into a `UInt32` with `Convert.ToUInt32(..., 16)`, and passes it to `m_DravevoServer.GetMediaFile` as the expected checksum. The variable is called `intValue` in every branch. That only tells you the type, not that the value is the CRC the server will check against. I'll rename it to `crc` in all five places. In the font branch it is declared before the `try` and assigned inside it, and I'll keep that shape.

The other names have the same kind of problem. `syndMedAss`, the list taken from `scheduledLayout.SyndicatedMediaAssets`, is a cramped abbreviation that reads badly, so it becomes `syndicatedMediaAssets`. Its only use is the `foreach` right after it. In the upgrade path, the extractor is `ICSharpCode.SharpZipLib.Zip.FastZip z`. The one-letter name is then used in both branches of the `Settings.Machine.Edition` check. I'll call it `fastZip` and write the type as just `FastZip`. In the remote-file download method, `drariRenFileUri` is built from `remoteLocation`. It has nothing to do with any particular product, so `remoteUri` matches its source better. It is read for `PathAndQuery`, `Host`, `Port` and `Scheme`, and all of those reads change with it.

I could have gone further, for example pulling the repeated parse-and-download block into a helper, since the same `try`/`Convert`/`GetMediaFile` pattern appears several times. That would change control flow and exception handling, and each branch sets `hasDownloaded` and handles failure in its own `catch`. I want this to be a pure rename that a reviewer can check by eye, so restructuring stays out of scope.

There are a few compile-level risks. First, shortening the type to `FastZip` only works if `ICSharpCode.SharpZipLib.Zip` is imported in this file. I need to check the `using` directives at the top. If it isn't there, I'll add it, because no other file is part of this. I should also make sure no other `FastZip` type is visible that would make the short name ambiguous. Second, C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to confirm that no `crc`, `syndicatedMediaAssets`, `fastZip` or `remoteUri` already exists in the surrounding method bodies. In the font branch the string is `crcValue`, which is a different name. The image branches each declare `crc` inside their own `try`, so those declarations are siblings and don't conflict.

Nothing else should change. The string keys passed to `TryGetValue`, the paths built from `Settings.FileSystem` directories, the arguments to `ExtractZip` and `client.GetFile`, and the `resource` trimming of a leading '/' all stay as they are. The only edits are to locals, so callers and other files are unaffected.

Since behaviour should be identical, testing means showing that nothing moved. The project must build cleanly, which catches a missing import or a leftover old name. Existing tests around media download and upgrade extraction, if there are any, should pass unchanged. If I add anything, it would be a check that a window with a valid hex CRC still requests the file with that same parsed checksum, that an invalid hex string still lands in the `catch`, and that both edition branches still extract to their respective directories.